The table-logging routine in GalrozaOne.Log sizes its columns and fills its row cells by looking up each row's value per column key. It does this through a lookup helper the rest of the codebase is moving away from. The method should use the standard "value or default" dictionary lookup, so it compiles and behaves consistently with the rest of the library. Missing cells must still count as empty.

The table writer computes each column's width with a fold over all rows. It starts from the label length and takes the max against each row's cell rendered to a string. A missing key yields null, which becomes 0 through the null-conditional and the `?? 0`. Each row is then written as a FormattableString by concatenating every cell padded to its column width plus the separator length. Both places call `TryGetOrDefault` on the row dictionary. Related code is moving to plainer, more standard naming, much as the serializer's named argument becomes `identitySource`. So I switch both calls to `GetValueOrDefault`, which has the same meaning: return the value if present, otherwise default.

The main edge case is the missing key. `GetValueOrDefault` probably returns null for an absent reference-typed value, so both the width computation and the padding call must keep accepting null. The `PadRight` extension used on the cell probably needs to tolerate null. Whether `GetValueOrDefault` resolves to the BCL extension or a project one for the row type still needs a look. A test should log a table where some rows lack some keys, and check that the columns align and the blank cells pad to the full width.